The functor classes nested in EditCommandMap (PasteStamper, SelectAll, the Boss, Cut, ThinBoss and ThinCut feature functions, the Boolean functions, CutShell and Scale) are written clumsily. Their execute, MemberwiseClone and ToString methods each assign a result to a throwaway local and return it on the next line. That adds noise to dozens of near-identical classes and makes real differences harder to spot on review. The sibling command maps are being cleaned up the same way, so this file should be tidied to match. Behaviour must not change: the same cast, the same factory call, the same clone order, the same text form.

Each nested function class in EditCommandMap follows one template. execute casts its argument to DesignEditor, calls a factory method, stores the result in a local called command, and returns it. The factories involved are RoutedCommandFactory.newPasteStamper and newSelectAll, and the FeatureCommandFactory methods such as newBossExtrude, newCutHelix, newThinCutSweep, newBooleanIntersect and newScale. MemberwiseClone calls ObjectImpl.clone(this), stores base.MemberwiseClone() in a local called clone, and returns it. ToString stores ObjectImpl.jloToString(this) in a local called text and returns it. None of these locals is read twice, changed, or kept in scope for any reason. They are pure ceremony.

No defect is being fixed here. The trouble is readability across more than twenty functors that differ only in the factory they call. The extra declarations double the body of every execute and ToString method and hide the one line that carries meaning. The sibling maps, SheetMetalEditCommandMap and the drawing-function classes, are getting the same treatment, so keeping this file in step keeps the set consistent.

My plan is to return each expression directly. I could also have folded the functors into one generic class that takes a factory delegate. That would reach further and would change the type identities that ToString reports through jloToString. It would probably also change how the JavaFlags and JavaThrownExceptions metadata attach, and callers may depend on the distinct class names. So I keep the classes and touch only the method bodies.

The edge cases the comments already describe must hold exactly. A non-DesignEditor argument still throws InvalidCastException at the cast, because the cast remains inside the returned expression. A null argument still passes the cast and goes to the factory unchanged. In MemberwiseClone, ObjectImpl.clone(this) must stay as a separate statement ahead of base.MemberwiseClone(). The comment on SelectAll notes that a refused clone must never leave a half-made copy behind, so I must not inline the two calls or reorder them. The clone stays shallow and keeps sharing the enclosing map reference. ToString still goes through jloToString rather than the .NET default. The existing comments on PasteStamper, the clone-order note and the Scale comments describe behaviour that does not change, so they stay as they are.

Nothing outside this file has to change for this one. The same edit goes into the other command-map files alongside it, and the attributes on MemberwiseClone and ToString stay untouched. I will scan each class once more to make sure no functor kept the old local, so the file ends up uniform.

Since behaviour should not move, tests should pin that down rather than anything new. For a representative functor, and ideally each one, a test should check three things. First, execute with a DesignEditor returns what the matching factory returns, with no wrapping. Second, a wrong-typed argument raises InvalidCastException. Third, null reaches the factory. For cloning, a test should check that MemberwiseClone returns a distinct instance that shares the enclosing map reference, and that when ObjectImpl.clone refuses, the exception propagates before any copy is made. For ToString, a test should check that the output equals ObjectImpl.jloToString on the same instance.